This beamset file export tool still relies on the ESVisualizer library, and it walks the beam path with a fixed reflect-shear helper. The project is moving off ESVisualizer, so the file needs to build without that dependency. The beam path it exports must also follow the beamset's wave mode: shear refractions first, then shear reflections.

Right now the file imports ESVisualizer and gets the path by calling tree.GetBeamNodePathReflectShear() on the BeamTree that bs.CalculateBeam returns. The using is there only for the old helper and the ESVisualizer types. Other files are dropping that library too; the AScan code, for example, now uses AScanDisplayModes with no prefix. So this file should stop referencing it as well. A BeamTree extension in ZennoRia, GetBeamNodePathFromBeamset(mode), now does the walk. It takes the root node, then the first compression refraction into the piece. After that it prefers the refraction of the requested mode and falls back to the reflection of that mode.

I pass VelocityModes.Shear explicitly. The export sets FocusTypeUnfocused and works on a shear beamset, and the old helper was shear-based. I still need to check that the old helper's node choice after entry matches the new one. If it differs, the 189 exported files shift.

A test should pin down the node sequence for a known geometry. The first node after the root must be the compression refraction. When a refract-shear node is missing, the path must fall back to reflect-shear. I also need to confirm that nothing else in the file still uses ESVisualizer types once the using is gone.